Rima misbehaves in two cases. When she grabs something to pull, the pull distance comes out wrong if she or the object is on the negative side of the x axis. When she switches to a new closest enemy, she can still act on components left over from the previous enemy. Both should follow the current positions and the current target.

When the pull button is pressed, PullDistance is computed as the absolute x of the object found by PullObjectName minus the absolute x of Rima. Those are two magnitudes, not a real separation. When either position is negative, or the two sit on opposite sides of zero, the result can be wrong or even negative. What I want is the absolute value of the difference in x, which is the actual horizontal gap however the level is placed. A test should cover pull objects to the left and right of Rima, at positive and negative x, and expect the gap to match in each case.

In the targeting code, when LastTarger differs from the closest enemy's name, Rima checks the new target for DinoMove and the other enemy types. The references dinoMove, spiderCellingShoot, abstacleHealth and condor are assigned only when the matching component exists, so a reference from the previous enemy probably survives if the new enemy is a different type. I'll set all four to null before the checks. The later code that reads these fields still needs a look to confirm it handles null.